Importing a CSV that the app itself exported does not give back the same data. Any value that starts with a formula character, such as "=1+2", is written out with a leading apostrophe, and on import the apostrophe stays, so the value comes back as "'=1+2". Separately, in a file that has a proper header row, a row whose name cell happens to be blank gets its empty fields filled by column position, which puts values into the wrong fields. Exported files should import back unchanged, and position-based reading should only apply to files with no recognisable header.

On export, SanitizeForCsv puts an apostrophe in front of values that begin with one of the DangerousFormulaPrefixes, so spreadsheets treat them as text. The import side never undoes this. ParseCsvLine returns the raw cells, and they go straight into field lookup. I will pass every parsed field through a small helper that drops the leading apostrophe only when the field is longer than one character and its second character is one of those same prefixes. That is the exact shape the exporter produces. A lone "'" or an apostrophe followed by ordinary text stays as it is. I do it right after parsing, before the all-blank row check, so every later step sees the cleaned values. Whether the header line goes through this same path probably needs a quick check.

The second problem is in how the row is mapped. Right now, if nameStr is blank and the row has more than one field, the code assumes there is no header. It then fills every still-empty value by position, in export order: group, name, address, account, password, expiry, owner, notes. In a headered file with a blank name cell, that pulls column 0 into the group, column 2 into the address, and so on. Blank name is a poor signal for "no header". What I actually want to know is whether any lookup matched a header. So FindValue will set a local headerFound flag on an exact-name hit within the row, and on any substring header hit. For a substring hit I set it even when the column lies past the end of a short row, because the header still exists. The positional fallback then runs only when no lookup found a header and the row has at least two fields.

Tests should pin down these cases. A value exported as "'=1+2" imports as "=1+2". A plain "'" and "'abc" stay unchanged. In a headered file, a row with an empty name keeps its other fields in their named columns. A file with no header still maps by position. A short row in a headered file does not switch over to positional mapping.